The function classes built on SpecialMessage, Article, CStringId and similar bases all take a TracedNode in their constructors. That type is being retired in favour of TParsedTokenKind as the node/token parameter. Every constructor in this file that passes a node down (V1Loader, TimerData, MvxWpfSetup, GlobalData, BinderKiller, WebRole) should accept the new type so the project builds against the updated base-class signatures. Behaviour must not change.

At the moment V1Loader and WebRole take an argument count, a TracedNode and an AuthorityFake, and pass all three to SpecialMessage. TimerData, MvxWpfSetup, GlobalData and BinderKiller forward the same node to V1Loader. GlobalData and BinderKiller fix the argument count at 4 and 3. Other classes do the same thing through Article, CStringId, PointData and other bases. The base signatures are moving to TParsedTokenKind, so every derived constructor that still declares TracedNode stops compiling. The node is only passed through, never inspected here, so the fix is purely about types. I swap the parameter type and leave the names, argument counts and the computations in AddSubscriber untouched. I don't add an overload or a conversion from TracedNode, because keeping two node types alive would let the old one linger.

This file is one of many. Every subclass in the namespace has to change in the same sweep, and any factory that builds these objects from parser output probably needs a look too, so that it hands over a TParsedTokenKind. A full build is the main check. Beyond that, tests should confirm that functions like GlobalData and BinderKiller still report argument counts of 4 and 3 and return the same results as before.